The client's Utils class only logs unknown XML elements and attributes. It gives callers no way to send or read payloads for the string-based SOAP calls, and no way to turn a server error code into an exception. Each caller has to serialize request objects, parse response strings and check error codes on its own, and an unfamiliar code is easy to ignore. We need shared static helpers for three things: turn a request object into XML, read a response string back into its typed object while tolerating schema extras, and raise the matching exception for the GENERAL, SECURITY and ACCOUNT_STATUS codes. No error may pass silently.

Right now the partial Utils class holds only two private handlers, serializer_UnknownElement and serializer_UnknownAttribute. Each writes the unknown item to the console. Nothing in this file wires them to a serializer or offers a public entry point, so the class does nothing useful to callers yet. I'm moving those handlers into their own partial file of the same class. That keeps them private but reachable, and leaves this file for the public helpers.

For error mapping I'm adding throwError(code, message). It compares the code with Equals against "GENERAL", "SECURITY" and "ACCOUNT_STATUS" and throws GeneralException, SecurityException or AccountStatusException. Those types are probably defined elsewhere in the project, and I should check that SecurityException resolves to our own type. The comparison is case-sensitive on purpose, matching the codes the server sends. Any code that doesn't match still throws GeneralException, so no error is swallowed. A null code throws NullReferenceException from the Equals call, and I document that rather than hide it. I'm also giving Utils a private no-op constructor, since it is only a holder for static routines.

For payloads, requestToStringWriter serializes an object with an XmlSerializer built for the type the caller passes in. It returns the StringWriter unclosed, so callers can call ToString() to get the XML. stringReaderToResponse builds a serializer for the given type, attaches both unknown-node handlers, and deserializes from a StringReader. Extra elements or attributes get logged instead of stopping the read. If the type doesn't match the root element, Deserialize throws InvalidOperationException, and I note that in the doc comment. Passing the type explicitly, instead of using generics or inferring it, keeps the call sites simple and matches how the handlers are registered.

Tests should check that each known code throws its exception type with the message kept, and that an unrecognised code or a different case throws GeneralException. They should also cover a request serialized and read back, a response with an extra element that still deserializes, and a mismatched root type that raises InvalidOperationException.